The house edit dialog breaks in several ways. If loading a house fails or returns no rows, it throws and the busy indicator never goes away. If the delete call fails, it throws instead of showing the normal delete error. The per-row delete buttons in the rooms and views grids use the selected row, not the clicked one: they remove the wrong row, or throw when nothing is selected. When a duplicate company is rejected in the views section, a stale row index is left behind. All of these should fail cleanly or act on the right row.

Today GetHouseFromId_Completed reads e.Result[0] at once and fills the form from it. If the service call fails, reading e.Result on the completed args throws, probably because the async args raise the stored error on access. If the call succeeds with an empty list, indexing the first element throws. Either way the handler exits before MybusyIndicator.IsBusy is reset, so the dialog is stuck behind a spinner. The existing comment already admits this. I will check for e.Error, a null result or a zero count first. In that case I turn the busy indicator off and return, leaving the fields as they are. I could show a message as well, but the minimum is a dialog that is usable again, so the comment will describe exactly that.

The delete-completed handler has the same root cause in a different shape. It tests e.Result > 0 straight away, so a failed call throws instead of reaching the else branch, which keeps the dialog open and shows an error. Putting e.Error == null ahead of the result test, joined with short-circuit and, means a failure never reads Result. It then takes the existing error path, which is already the right behaviour for "not deleted".

The two grid row-delete handlers, dg1btnDelDGRow_Click and dg2btnDelDGRow_Click, find their row with TrmHouseRoom[dg1.SelectedIndex] and TrmHouseView[dg2.SelectedIndex]. The button sits inside a row, but clicking it does not reliably select that row. So the handler deletes whichever row happens to be selected, or indexes -1 and throws when none is. The button's own DataContext is the row item it belongs to. I cast sender to FrameworkElement and its DataContext to TrmHouseRooms or TrmHouseViews. That one object then drives the id check, the DeletedEntityInfo entry and the Remove call. Fixing the selection instead, by forcing the grid to select the clicked row first, would depend on event ordering and grid internals, so I prefer the DataContext. Rows with id 0 are still just dropped from the collection, and rows with a real id still get queued for the save call. That logic stays the same apart from which row it reads.

In the view-entry code there is a loop that finds an existing item whose Com_Id matches the selected value of sp2cmbComIdHouseView. It clears the input fields with ClearField2 and goes on to the language-specific message. It does not reset sp2txtRowIndex, which probably holds the index of the row being edited. A leftover index could make the next entry overwrite some earlier row. I will blank sp2txtRowIndex.Text alongside ClearField2. I should still check whether ClearField2 is meant to own that field elsewhere. For now, clearing it at this call site is the narrow fix.

Edge cases: a successful load with one row behaves as before. A delete button clicked while another row is selected must remove its own row and leave the selected one alone. Deleting the last remaining row must leave an empty collection without error. The DataContext cast assumes the button template binds to the typed item, which I should confirm in the XAML.

Tests should pin down several things. An error or an empty result on load leaves IsBusy false and the fields unchanged. A faulted delete shows the error and keeps the dialog open. Clicking a row's delete button with no selection, or with a different selection, removes exactly that row, and queues its id only when the id is non-zero. A duplicate company in the views section leaves sp2txtRowIndex empty.